The server business layer no longer builds. Updating a product's barcodes fails to compile because the existing barcode is looked up by the wrong property name. Stale using directives also clutter the file. The project needs to compile again so barcode edits and deletions work.

When barcodes are saved, the loop takes each incoming `codigo` with `IDCodigoBarras > 0` and finds its entity in `codigosAModificar` with `Single`. It then deletes that `CodigoBarra` if the new text is blank, and otherwise updates it. The lambda reads `x.IDCodigoBarras` on the `CodigoBarra` entity. The entity's key is named `IDCodigoBarra`, and only the incoming object uses the plural `IDCodigoBarras`. So the lookup does not resolve. I want to compare `x.IDCodigoBarra` with `codigo.IDCodigoBarras` and keep the delete/update branches as they are. Adding an alias property to the entity would only hide the mismatch. Related fixes elsewhere, like appending `.ID` to `EntityID` values, follow the same idea of matching the real types.

I'm also dropping using directives this file probably doesn't need, such as `Resources`, `MileLio.Common.Search` and `MileLio.Commons.Reporting`. I'm keeping `System.Windows.Controls` and `System.Transactions`, and I still need to check that nothing else relied on the removed ones. A test should pin three things. An existing barcode id must match its entity and get updated. A blank `CodigoBarras` must delete that entity. An id missing from `codigosAModificar` still makes `Single` throw.